Two behaviours of the spike sorter views have no test coverage. The first is the results unit list. It must show every unit of a sorting result, including rejected units, and it must empty completely when an empty result follows. The current test only covers the emptying, with no rejected units. The second is the start/stop button in the ROI view. It must not offer a start while no raw data is available. It must stay usable as stop while a run is in progress, even if the processing mode changes meanwhile. Regressions in either would confuse users, so tests should pin both behaviours down.

The existing test, AnEmptySortingResultAfterUnitsEmptiesTheUnitList, builds three AnalysisUnits with no Rejected flag. It passes them to SorterResultsView.SetSortingResult, checks that the ListBox holds three items, then passes an empty collection and checks that the list is empty. It never exercises rejected units, so a change that filtered them out of the list would go unnoticed. I mark the middle unit (i == 1) as rejected and keep the expectation of three items. That states that rejected units are listed, not hidden. The test is renamed to describe both halves. I extend this test rather than writing a separate one because the setup (mea, DataSourceInfo, RoiDataSource) is identical.

For the ROI view I add a new test that constructs a SorterRoiView around a SorterClientManager. Both are disposed through using blocks, and the file needs the RoiView namespace imported. I locate the button by its name, toolStripButtonStartStopProcess, by searching the view's ToolStrips. That name string is the fragile point, and it probably needs checking against the designer code. The interesting part is that enablement depends on three inputs: the state, raw-data availability and the processing mode. The order of calls matters, because the last setter called probably recomputes the enabled flag.

The first scenario is Idle with no raw data: after SetMode(Direct) the button must be disabled, because there is nothing to start. The second scenario turns raw data on, moves to ProcessData, then switches the mode to Batch. The button must remain enabled so the user can still stop the run. Calling SetMode last here deliberately checks that a mode change mid-run does not wrongly disable stop. Whether SetState, SetRawDataAvailable and SetMode are public with these exact names, and whether enState is nested in SorterRoiView, still needs a look in the view code.